Two Forest levels short-change players on enemy waves. In Forest_friendsurvival_b_akdef, both waves of Wave 3 should bring five enemies plus ten refills, but the second wave does not get its refills. In Forest_uphillSniperHunt, the second stage that begins at the last waypoint should play both of its waves before Level Completed, and it does not. Both levels should play out as designed.

In Forest_friendsurvival_b_akdef, `phase` tracks how far the current wave's spawning and refilling has got. When a wave ends, the code adds `maxEnemies` to `enemiesNumb` but leaves `phase` where the last wave finished. The next wave probably starts as if its refills were already done, so only the first wave of Wave 3 reaches 15 spawned. I reset `phase` to 0 at the same place `enemiesNumb` moves on, so every wave starts its phase count again. The check for `wave == waveFinal` just after it should not be affected. In Forest_uphillSniperHunt, case 7 sets `stage = 2`, calls `ManageEnemies()` and only then sets `wave = 0`, as its comment says. Stage 2 therefore starts from whatever wave value stage 1 left behind, not from its first wave. I set `wave = 0` before the call and reword the comment to match.

The tests should check counts, not just order. Between the "Wave 3" and "Final wave" banners there should be exactly two "wave cleared: 15 spawned" lines. Between "friend reached waypoint 7" and "Level Completed" there should be exactly two "wave cleared" lines. The existing checks for one wave per waypoint must still pass.